The rubber-band selection adorner in HeicConverter.Behaviors is hard to read because of its names. The boolean that tracks whether a drag-selection is in progress is just called a flag. The handlers wired to the bubbling MouseLeftButtonDown and MouseMove events are named as if they handled Preview events. The loop over list items calls each item a "primitive". Anyone maintaining the drag-select code has to reverse-engineer what these mean. Please give them names that say what they are, with no change to how selection behaves.

The adorner subscribes to three events on the adorned element: MouseLeftButtonDown, MouseMove and PreviewMouseLeftButtonUp. The first two are bubbling events, yet their handlers are called OnPreviewMouseLeftButtonDown and OnPreviewMouseMove. The only tunnelling subscription is the button-up one, so its name is accurate and I'll leave it alone. The misleading names suggest the code sees input before the ListBox does, which it doesn't. Someone reasoning about event order could be misled by that. I'll rename the two bubbling handlers to OnElementMouseLeftButtonDown and OnElementMouseMove, which describe the event source without implying a routing strategy. Both the constructor subscriptions and the method declarations need the new names.

The field _flag is set true after Mouse.Capture in the button-down handler. The move handler checks it together with the left button state, and the reset path clears it alongside releasing capture and InvalidateVisual. So it means "a rubber-band selection is in progress", and _isSelecting says that directly. All four sites must be renamed together. I'll also search the rest of the class to confirm nothing else reads it.

In the hit-test loop, the variable iterating selector.Items holds data items, not UI elements. The code asks ItemContainerGenerator.ContainerFromItem for the realized ListBoxItem. Calling it "primitive" blurs that distinction, and "dataItem" contrasts cleanly with the existing "item" used for the container.

All of these are private or local names, so no callers outside the class should be affected. It's still worth a quick build to be sure. Behaviour must be identical. A test, or a manual check, should pin down that pressing, dragging and releasing still selects only realized intersecting items. It should also confirm that a move with the button held but no prior press on the element does nothing.